The data table editor misbehaves when an RTCM table is on screen. Moving a row, deleting, pasting or recolouring acts on the main data table, or silently switches the grid back to it. Adding an RTCM table shows it, but Prev/Next and closing still use the previous table. The first priority edit resets every other slot. Digit checks also reject valid input: every text column is checked as a name, and outside fr-FR the number keys on the top row are refused. Every edit should apply to the table being shown, and normal input should be accepted.

Today many handlers in this editor name the main table, `_document.Config.ListeDataTable.ListeDataTable`, directly. The row drop handler takes the grid's `rowIndex` and `index`, then does its remove and insert on that collection. The delete and paste handlers do the same, and `UpdateColor` clears `ItemsSource` and then assigns ListeDataTable back. So in RTCM mode a drag moves a row in the wrong table. Worse, `UpdateColor` runs right after the move and drops the user back on the main table. The comments already admit this ("In RTCM mode this switches the grid back to ListeDataTable", "Delete and paste always act on ListeDataTable"), so the cause is clear. The grid does not keep the table it shows anywhere except `DgDataTable.ItemsSource`.

I see two fixes. I could keep a separate "mode" flag and branch on it, or I could treat `ItemsSource` as the one thing that says which table is shown. The second is simpler and cannot drift out of step. For the move, delete and paste I cast it to `ObservableCollection<GalvozaDataVals>`. In `UpdateColor` I keep the current `IEnumerable` and assign it back after clearing, so the full rebuild still happens without choosing a table. The move still depends on the grid showing the collection unfiltered and in its own order, and I say so in the comment.

`BtnAddRTCM_Click` adds the loaded file under `key` and sets `ItemsSource` to it, but it never updates `currentRTCM`. The doc comment admits that Prev, Next and the close handler then use the old index. Setting `currentRTCM = key` at that point fixes this, and I reword the summary to match.

The priority reset filters `GalvozaAppServices.lststring` with `x.Value.Contains(lastDataUpdated)`. Every string contains "", so before any priority edit every slot except `lastindexUpdated` matches and is reset. I add `lastDataUpdated != ""` to the filter so nothing is reset in that state. The substring overmatch ("RPM" against "RPM2") stays as it is and is already described in the comment. Fixing it is a separate decision.

`DgDataTable_CellEditEnding` applies the letters, digits and underscore check to every TextBox editor. That traps focus in numeric columns as well, so I limit it to the column whose header is "Name". In the key filter, the branch for the other layouts allows only Decimal, Subtract, D6, Delete, Back and the numpad keys. I allow D0 to D9, which still covers the old D6, plus OemPeriod and both Shift keys, so typing on the top row works without Caps Lock. Shift has to pass or the shifted digits never arrive.

Other files now use Xap names for the data-source, multiplexing, MxItems list and colour-dialog types, so this file must use `XapDataSourceKeyValueItem`, `XapListMxItems`, `XapMultiplexingKeyValueItem` and `XapColor`. The `XmlSerializer` type argument changes as well. The root element and attributes of MxItems.xml probably still need checking so that deserialization keeps filling `ListMxItems`. For tests, the window is hard to drive, but I would want these pinned down. With an RTCM table shown, move, delete, paste and `UpdateColor` must change only that table and keep it in `ItemsSource`. After adding an RTCM table, `currentRTCM` must equal the new key. A first priority edit with an empty `lastDataUpdated` must reset no slot. Non-name text columns must no longer fail name validation.